SoundReaction can only react to fixed AudioSources. Sounds played through a sound effects bank, such as a bullet's impact and shot sounds, each get a fresh source, so nothing can react to them. Things that react to sound should also respond to whatever a bank last played.

Today SoundReaction keeps a list of AudioSources. Each frame it raises level to the volume of any source in that list that is playing. SFX, though, creates a new object and source for every sound and destroys it after the clip's length divided by the pitch unless it loops. A listener handed one of those sources would go stale almost at once. For this to work, the sound side has to remember the most recent SFX it produced. That is why SFX gains a LAST reference, set on return from play. SoundReaction then needs an overload that takes a SoundEffectsBank and reads its sfx.LAST each frame.

Edge cases matter here. The bank itself may be destroyed, and so may the object LAST points at; Unity's overloaded null check should catch a destroyed SFX. LAST is null until the first sound plays. A test should play a sound through a bank, check that level rises to that volume while it plays, and check that nothing throws after the bank or the sound is destroyed.